The shop announcement (公告) that a merchant enters is placed into the shop page markup exactly as typed. Characters like <, > or & get read as markup, which can break the page layout. The announcement should always appear as the literal text the merchant wrote, on both pages that show it.

While building the shop page, this code fills an HTML template held in strLoginfo by calling Replace on placeholders. Most of the values, such as strbanner, strRxProLst and strNewsLst, are HTML fragments the code builds itself. strShopGongGao is different: it is free text the merchant supplies, and it goes into {#shopGongGao} raw. The other page that shows the announcement does the same thing when it assigns mbMdl.strShopGgao to ltrGgao.Text. Its fixed default welcome string needs no change. So I'll wrap both in HttpUtility.HtmlEncode at the point of output.

I'm encoding at render time rather than when the announcement is saved. That leaves the stored value as entered and avoids double encoding if another consumer later encodes it too. I still need to check how the save path handles the text. The other placeholders have to stay unencoded, because they are meant to be markup. One edge case: any existing announcement that relies on embedded tags such as line breaks will now show those tags as plain text. A test should save an announcement containing <, >, & and quotes, then check that both pages show it literally and the surrounding layout is intact.